In the label and layout component edit screens, the enum dropdowns for decimal sign, thousand separator, date format, packaging format, field order, sorting levels and "use font from" sit at a width that doesn't suit their short values. They should size to their content, so the preview and print settings forms look tidy and consistent. The product selection fields on these screens must keep working as they do now.

Right now the preview analysis settings call AddFieldEnumLookup for DecimalSign and ThousandSeparator with only the label token, the property expression and the item list. Whatever width the helper picks by default is what these fields get. I want DisplayWidth.Auto on them. The neatest way is to pass it through the helper's existing optional parameters: null for the selection-changed callback, then DisplayWidth.Auto. The other screens that use named arguments show the parameter names are now label, enumNameProperty, enumList, selectedItemChanged and displayWidth. So any call that used the old names translateToken, valueExpression or items has to be renamed, or it won't compile. Positional calls like the ones here only need the extra arguments. I'll keep WithIsOneWayBinding(false) so selections still write back to PreviewSettingsAnalysis. I could instead chain a width setter afterwards, but the helper already takes a width, so one argument is cleaner.

The AddGenericProductSelectionFields call in this file leaves its type arguments, LayoutComponentEditViewModel and LayoutComponent, to inference. It probably needs them spelled out because the helper's signature changed along with these and inference no longer resolves through the nested x.Entity.PreviewSettingsAnalysis.ProductMaster expression. The same explicit form is needed in the allergen, conditional text and label definition screens. A test, or a manual check, should confirm the lookups render at auto width. It should also confirm that choosing a decimal sign or separator still updates the preview settings, and that product and version selection still fires ProductMasterSelected and VersionSelected against PreviewSettingsAnalysis.